In the invoice grouping query, the lambda that sums gross values per group names its row parameter differently from every other row lambda in the same expression. This makes the query harder to read. Rows should be named consistently, and the computed totals must stay exactly the same.

The query groups the rows of PID by pid_faktury, vat, rodzaj and pid_fv, projects each group into an anonymous object, and totals wart_brutto per group. The key selector and the element selector both call their row r. Only the Sum lambda calls it p. That p sits right next to a field named pid and a table named PID, so it reads like an abbreviation of one of them rather than a plain DataRow. Nothing is wrong at runtime: the name is local to that lambda and shadows nothing. So this is a readability fix, and I only need to rename p to r so every row lambda in the expression reads the same way.

No other logic needs to change. The grouping key, the projection fields and the pid_old loop that follows all stay as they are. Any test should pin down that suma_brutto per group is identical before and after, including groups where pid_fv is null.